On the create-account dialog, the Create button stays enabled while a save is in progress. Clicking it again before the first request finishes sends more create requests, which can make duplicate accounts. The button should be disabled and show its loading state for as long as a create request is running, then become usable again.

The button already binds Disabled and Loading to IsSaving, but nothing in this class ever sets IsSaving to true. The UI therefore never blocks a second click while the Create handler awaits _userService.CreateAsync. The fix is to set the flag around the call, not to add new button logic. The existing comment about repeated requests also needs rewording to describe the new behaviour.

I set IsSaving to true after validation passes and RoleChips has been copied into Model.UserRoles, right before CreateAsync. That way a failed validation never flickers the spinner. I reset it in a finally block on the existing try, so an exception, which currently only invokes OnClosing with 2, still re-enables the button. A test should check that Disabled is true while CreateAsync is pending. It should also check that the flag is false again after the call succeeds, returns null, or throws, and that a second click during the pending call starts no second request.